The helper that looks up localized text has a different, unclear name depending on where you look. In this form it is a terse `ug(...)`, while the transcoding code calls the same kind of lookup `Translate(...)`. Anyone adding a new label or message box has to find out which name the file they are in uses. I want every place that fetches a translated string to use one consistent, self-explanatory name. Nothing the user sees should change: the same keys should produce the same label and message text as before.

In this file the size estimate labels, the total size label, the reset routine and the warning and copy-error message boxes all build their text by calling `ug` with a key such as "picText4", "picText11", "picText12", "picText3", "picMsgBoxText1" or "copyMsgBoxText2" through "copyMsgBoxText4". They then add a number, a colon, " MB" or the exception text. The name `ug` says nothing about what it does, and the encoding-progress code reaches the same kind of lookup under another name, `Translate`. The real problem is naming. The lookup itself seems fine, but it goes by two names and one of them is unreadable.

I'm settling on `GetText` as the single name and using it in every call site in this file: the five branches that fill size23Label through size2HourLabel, totalSizeLabel in both the estimate and the reset path, the MessageBox in the catch after the size estimate, and the three catches at the end that report IOException, UnauthorizedAccessException and general exceptions. The progress-handling code is moving to `GetText` as well, so both spellings collapse into one. I could keep `ug` as a thin wrapper around `GetText`, or simply rename `ug` to `Translate` to match the other file. A wrapper would leave two names alive and keep the confusion going. `Translate` is also being retired there, so matching it would only mean renaming again later.

The calls must stay exactly equivalent. Every key stays the same, and so does the text around each call: the "23 ", "30 ", "43 ", "1 " and "2 " prefixes, the ": " separators, the trailing " MB", and the "\n" or ": " joins before the exception in the copy error boxes. The size arithmetic, Math.Round to two places and the MessageBox caption and icon are not part of this and stay as they are. Because this is a straight rename, a key that resolves to nothing should behave under `GetText` just as it did under `ug`. I still need to confirm that from the helper's body before I remove the old one.

The method has to exist under the new name wherever these handlers live, which is probably the main form's partial class. I need to search the whole project for any leftover `ug(` or `Translate(` calls, including other forms and designer-adjacent code, since any I miss will stop the build once the old name goes. It's worth checking that a short token like `ug` doesn't also turn up inside other identifiers when I search, so I only change the real calls.

A test should pin down output, not names. After loading a language, calling the size-estimate routine with a known rate and duration should fill the five preset labels and the total label with the same strings as before. Calling ResetSizeEstimates should leave each label ending in a colon with its translated unit. A clean build with no remaining references to the old names is the other check.